Right now the project has no type that holds a single EQ band's settings. The per-band values (filter type, frequency, gain, Q and bypass) have nowhere to live as a unit. The channel editing code needs one place per band that stores these as raw table indices, begins at zero, can be reset, and can be dumped to the debug output while tracing device traffic.

CHEdit is where a channel's gain, delay, phase, mute, bypass, EQ and compressor are meant to be described, but there is no type for one band. I'll put a small class ahead of CHEdit in the same file. It keeps indices, not physical values: eq_Filterindex, eq_freqindex into FreqTable, eq_gainindex into EqGain, eq_qfactorindex into the Q table, and eq_byPass. Storing indices matches what the slider controls emit, since Cs_Slider reports whole steps from 0 to Maximum. It probably matches the command payloads as well. The frequency index is an int because the frequency table can plausibly hold more than 255 entries. The other fields fit in a byte.

The constructor calls clearData, which zeroes every field. That gives me one reset path I can reuse when a device reply is missing or a channel is cleared. showEQEdit builds a single tab-separated line and writes it with Debug.WriteLine only, so release behaviour doesn't change. It builds its line the way getDevInfo in CDeviceInfo does, though getDevInfo returns the line instead of writing it. Whether CHEdit holds an array of these per channel, and how band counts map to it, still needs a look in the surrounding code. A test should check that a new instance and a cleared one both have every field at zero.